The optional recurrence-date observation ("Nüks Tarihi") is always written to the generated CDA XML, even when no date was set. An unset date should leave the observation out, because writing a bogus default date misrepresents the clinical record.

NuksTarihi is a non-nullable DateTime, so the guard `NuksTarihi != null` is always true. The observation block is therefore emitted every time, and an entity that never had a date assigned gets whatever the default DateTime formats to. The XML comment on the property even records that the check always passes. The cause is that a value type has no null state to test.

I'm keeping the property type and treating DateTime.MinValue, which is what an unassigned DateTime holds, as "absent". Comparing against MinValue fixes the emission logic without changing the property's type, which other code may depend on. Making it `DateTime?` would be cleaner, but every assignment and any formatting call on it would then need a look. I'll update the doc comment to describe the new meaning.

A test should check two things. A default-constructed entity produces no "Nüks Tarihi" component. An entity with a real date still produces one.